Forms with a date-time picker field load the plain date-picker validation plugin, and forms with a date picker load the date-time one. The two are crossed, so date and date-time fields are validated by the wrong plugin. Each marker should register its own plugin.

When the rendered HTML contains "datetime-picker", the code appends ",datepicker" to formValidation. When it contains "date-picker", it appends ",datetimepicker". The plugin names in the two branches are swapped, so each field type gets the other one's validator. The comment has the same mix-up in its example. The fix is to exchange the names between the branches. I'll keep the pattern of calling Replace first and then appending, so a plugin that was already listed moves to the end and isn't duplicated. I'll also update the comment example to use datetimepicker.

One edge case needs care. "datetime-picker" does not contain "date-picker" as a substring, because "time" sits between them. So a page with only a date-time field should trigger just one branch, but that is worth confirming. A page that has both field types should end up with both plugins, each listed once. A test should render each marker alone and both together, and check the resulting formValidation string.